The in-game rate prompt appears one launch too early. It should show when the launch count stored before the current launch is 5, 15, 30, 50 and so on, which makes the first prompt appear on the sixth launch. Once the player has rated, it should never appear again.

HomepageUI reads runTime, which counts launches until the player has rated. A stored 0 skips the check and the launch only increments the count, so launch n sees runTime n−1. The current check is isRateDisplay(runTime + 1). That means launch 5 sees 4, tests 5, and shows the prompt, so every step of the schedule fires one launch early.

I could shift the values inside isRateDisplay to 6, 16, …. It is cleaner to test runTime itself and leave the schedule as counts before incrementing, and I'll reword the comment to say that. The rateStatus guard and the zero skip stay the same.

The home-page test becomes RatePromptOnSixthLaunchUntilRated. Over the first six launches, only launch 6 may show rateView. Clicking Review_Go_Button hides it, probably by setting rateStatus. The follow-up loop moves one launch later, to launches 7 through 32, and must stay silent throughout. That range includes launch 16, where stored runTime 15 would trigger the prompt again if rating were not honoured.